The UI frame code is full of redundant casts, such as wrapping `GetComponent<UISprite>()` results in `(UISprite)`. The gacha frame does this when it shows the lock sprites on the diamond draw buttons. These casts make the lines long and hard to read. We want them cleaned up so the code is easier to maintain, with no change in behaviour.

When the diamond gacha is not yet unlocked (`!isUnlock`), the code shows four lock sprites: `lock_bk` and `lock` under both `OneBtn` and `TenBtn` in `GachaCard2/CardBack`. Each line finds the transform, gets the `GameObject`, calls the generic `GetComponent<UISprite>()`, and then casts the result to `UISprite` again before setting `enabled = true`. The generic call already returns `UISprite`, so the cast does nothing. I'm dropping it and keeping the same lookup chain and paths, so behaviour is identical. That includes the null reference if a path is missing, which this cleanup doesn't address. After this block, `RefreshLabelByActivity()` still runs as before.

The same cleanup runs across other frames. It drops `(UnityEngine.Component)` casts on `Transform`, `(Collider)` on `BoxCollider`, `as GameObject` where the helpers already return `GameObject`, `(int)` on `card_type`, and `(float)` wrappers around float arithmetic. Any cast that picks a non-generic `GetComponent(typeof(...))` overload or forces float division stays. I'm not folding the repeated `Find` calls into a helper, to keep the change mechanical. There's no logic to test here. Compiling proves it, and a quick manual check of the locked gacha state should confirm the lock sprites still appear.